Each pack's figure tests include a round-trip that saves the generated image as PNG and reloads it to re-check its size. This duplicates the plain size assertion and tests System.Drawing's encoder rather than our generator. Drop these checks so the suites only pin down our own behaviour.

In the Imperial Guard tests, TheFigureSavesAsPng generates a figure with Fixed() settings and saves it to a MemoryStream as ImageFormat.Png. It rewinds the stream and asserts that Image.FromStream gives 119 by 201. The test just before it already asserts that same size on the image returned by GenerateImage, so the round-trip only checks that GDI+ keeps dimensions when it encodes. That says nothing about our drawing code, and it adds encoder work to every run. The Dreadnought and both Velmerix suites have the same test, so I'm deleting all of them.

Rhino, AssaultBike and LandRaider fold the PNG step into their size tests, so there I strip the stream block and drop "ThatSavesAsPng" from the test names. The size assertions stay. In this file, System.Drawing.Imaging and System.IO become unused once the test is gone, so both usings go. In the other files I only remove Imaging and leave their System.IO usings in place.